In the template editor, each template name in the list is one character short: a template saved as "Report" shows up as "Repor". Because the list entries no longer match the real names, choosing a template by its name finds nothing. After a save, or after opening from a file, the editor may not select the new template. That breaks opening and deleting the right template. The list should show each template under exactly the name it was saved with, so that selecting, opening and deleting all work by that name.

Every place in TemplateManager that turns a template file name into a display name does the same thing: it takes `Name.Substring(0, Name.Length - 5)`. This happens when building `alName` for the list and when setting `cboTemplates.SelectedItem` after a save, a save-as or an open. Template files carry a ".rtf" extension, which is four characters counting the dot. Dropping five therefore also drops the last letter of the real name. The list and the selection code agree with each other, so the list looks consistent, but the names are wrong. Setting `SelectedItem` to the exact name a user typed matches nothing, and anything that later rebuilds a path from the selected item probably points at a file that does not exist.

The fix is to drop four characters in all four places, so the list build and the three selection spots stay in step. A single helper or `Path.GetFileNameWithoutExtension` would also do it. I keep the existing substring form here because it is a one-number fix in each spot and changes nothing else. The comment in the selection code that says a name shorter than five characters makes Substring throw has to say four now. That failure is still swallowed by the empty catch, and the combo keeps its old selection. The `Contains` check still keeps one entry per trimmed name.

A test should drive the editor from the main screen. It should save a new template under a unique name, clear the editor, select that exact name in `cboTemplates`, and open it. Then it should check that the text comes back, delete the template, and confirm that the ".rtf" file is gone. That test and the convert tests both use the shared main screen, so they probably need to run in one collection and not in parallel.